The data class for the terminal payment transactions (the one with Data, refREAPRVM, Valor, TransactionStatus, Serial and so on) does not keep up with its table. The table now has a TransactionID column with the terminal's transaction number and a refCartao column that links the transaction to a card. Today neither value is read when a row is loaded, and neither is written on insert. Both get lost, so it is impossible to tell which terminal transaction or which card a record belongs to. The class should read and write both columns along with the existing fields.

Right now the class maps Data, refREAPRVM, Valor, TransactionStatus, Serial, refUtilizador, refDocumento, Obs, PC, USR and deleted. Each field shows up in four places that must agree: the reader that fills properties from the data reader by column name, FillParametersInsert, FillProperties and FillTypes. The last three are matched by position, so the nth parameter, the nth property name and the nth type all describe the same column. The two new columns are missing from all four places, and that is why their values never reach the object or the database.

I will add TransactionID as an int and refCartao as a long, and place both right after Serial in every one of the four places. I could append them at the end, but the surrounding code is ordered by column, and the sibling classes changing alongside this one insert their new columns before PC/USR/deleted. Keeping that convention means the positional lists stay easy to check. In FillTypes, typeof(int) and typeof(long) go at the matching index. If the type list and the names list ever drift apart, inserts bind the wrong types, so I will count both arrays: 13 entries each once the change is in.

The reader uses GetInt32 and GetInt64 with no DBNull check, just like refUtilizador. That assumes the columns are NOT NULL, or at least have a default. The table definition probably needs checking, along with what older rows hold. If refCartao is nullable for transactions with no card, this read would throw. The table, or any update script, must also have the columns in place before this code runs. I can't tell from here whether the update-parameter method needs the new fields, so that needs a look. A test should insert a record with non-zero TransactionID and refCartao, load it again, and confirm both values come back. It should also confirm that the properties and types lists have the same length.